The card-rule tests pin more than the rules they name. Beyond the agreed cases, they fix an unknown appointment status (4) as "Rejected", drugs with zero treatment days, a dose text such as "1 tableta" that has no slot pattern, and the address trimming and joining on the physician card. These incidental behaviours are now set in stone, so any change to them breaks the rules suite. I want the converter tests to cover only the stated card rules: appointment status colour and call button, days-left colour, dose slots, and the physician's initial.

The converter tests are xUnit theories. AppointmentStatus_GivesItsColourAndTheCallButton has a row for status 4 that expects "Rejected" with no call button. That is fallback behaviour for a value outside the known statuses, not part of rule A1. DrugDaysLeft_GiveItsColour has rows with NoDaysTreatment of 0, expecting Red for 0 days left and Green for 5. The dose-slot table has a "1 tableta" row expecting no slots at all. PhysicianCardText_IsTrimmedAndJoined chooses among FirstLetterConverter, SanitizeStringConverter and StringNullOrWhiteSpaceToStringConverter by name, and checks trimming and joining with a " - " parameter. The class summary says the physician card's address parts fall under rule A3. I think each of these extra rows fixes an accident of the current code, not a rule.

I am trimming the rows rather than rewriting the converters. For the colour and slot theories I keep the rows that describe the rules: statuses 1, 2, 3, 0 and null, the Red/Orange/Green thresholds with 10 treatment days, and the blank, 1x, 2x and 3x dose patterns, including the padded, upper-case " 2X1/ZI ". The physician theory becomes PhysicianInitial_IsTheFirstLetterInCapitals and calls FirstLetterConverter directly, with a null parameter and the ro-RO culture. Once only one converter is under test, the name switch and the string parameter no longer serve a purpose. The summary then mentions only the initials for A3.

The same narrowing runs through the sibling test classes. In the investigation values tests, only the rows stay where the value is not a number or is missing. The answer-word mapping and the TextResource label pairs go, along with the Translations using directive. The payment code parsing fact goes. AppStoreTests keeps only the version check, in which an older stored version brings the help tour back and the install id stays. I still need to check whether this file's using directives, for example the one that brings in IValueConverter, are still used elsewhere in it. Unused ones should go so they do not trigger warnings.

The remaining tests must still pin the real rules. For the initial, leading whitespace is skipped and the letter is capitalised ("  ion" gives "I"), and null gives an empty string, not an exception. For status, null still maps to "NotUploaded" with no call button. For the dose slots, surrounding spaces and case in " 2X1/ZI " must still give the morning and evening slots. I also want the drug theory to keep all three colour boundaries at 0, 2 and 3 days left.